Generic signatures from LocalVariableTypeTable entries whose type is a bare type variable (like T) never reach the matching local variable, so those locals lose their generic type in the output. Locals typed by a type variable should show it, matched to the right variable.

At present, when a LocalVariableTypeTable entry is matched against the recorded locals, I only attach its signature if the slot index matches, the object-kind check agrees, and isIdentifierOf says the signature names the same class as the erased type already on the local. A signature that is just a type variable names no class, so isIdentifierOf presumably never confirms it. The signature is then dropped, even though the local in that slot is its true owner.

I am keeping the class-identity rule for signatures that carry a class. When hasType() is false, I match instead on start_pc, since a type-variable entry should share both slot and start pc with its LocalVariableTable entry. Index alone is not enough, because slots get reused across scopes. I also pull the cast into a local variable, signature, so it is not repeated. A test should cover a generic method that reuses one slot for a T local and an unrelated object. T should attach only to the variable that starts at the same pc.